View names that differ only in letter case, such as "Plan" and "plan", currently pass the uniqueness checks, even though each becomes a file in the same target folder. On a case-insensitive file system these collide, so one export silently overwrites the other. Such names should be flagged as duplicates everywhere uniqueness is checked.

In PublishSetVm.ValidateAllViews I take the selected views, group them by Name with the default comparer, and set IsNameUnique to true only when a group has a single member. The default comparer is ordinal and case-sensitive, so "Plan" and "plan" land in separate groups and both count as unique. The existing comment even says so. The target files share a folder, and the file system there probably ignores case, so the names really do clash. I'll pass StringComparer.OrdinalIgnoreCase to GroupBy rather than lowercasing names. Lowercasing would also work, but it creates throwaway strings and is culture-sensitive unless I'm careful. Deselected views still keep their last IsNameUnique value, which this leaves as it is.

The same case-blind comparison has to hold in the serialization side, in the checkForUniqueness HashSet in ExportInstructionSettingsJsonV1 and in uniquenessCheckName in ExportInstructions. Otherwise the UI and the loader would disagree. Tests should cover a case-only duplicate being marked not unique in the view model and rejected by both loaders, while exact distinct names still pass.